The booster names "Snowball", "Lightning" and "Wind" are hardcoded in two separate places inside the Scenes setup code. One copy is in the BuyBonusWindow prefab setup and the other is where the in-game bonus views are built. If the two copies drift apart, the shop and the in-game views look up different reward types, localisation keys or sprites for the same booster, and nothing warns about it. I want one source of truth for these names, shared by both places, with no change to how anything looks or behaves.

The BuyBonusWindow entry in WindowPrefabData declares a local array holding "Snowball", "Lightning" and "Wind". It indexes that array by (int) type for BonusType.Single, Line and Mixer, and uses the result to build the RewardType, the name and description LangElement keys, and the spriteName. The bonuses-view setup in another part of Scenes declares the same array again, only to build the description key. Both spots depend on Single, Line and Mixer casting to 0, 1 and 2, and on the two arrays matching. I'll move the array into a single static readonly field on the Scenes partial class, with a comment saying it is indexed by BonusType.

Because Scenes is partial, a private static field is visible from both files, so I don't need a separate constants class. A dictionary keyed by BonusType would be sturdier, but it changes more code than consolidating needs, and the existing index-by-cast convention works today. The field is declared before WindowPrefabData in the same file, so it is initialised first; that ordering does not matter, though, because the lambdas only read the field when they run.

Behaviour should be unchanged. A test would build the BuyBonusWindow data and the BonusesView nodes and check that each bonus type resolves to the same Enum.Parse results as before, and that no parse throws.